The core module code is cluttered. There are `using` directives nothing needs, declarations sit in files where they do not belong, and some signatures spell out namespaces in full. I want it tidied so the communication layer reads cleanly. Nothing may change in behaviour, and every implementer of the read/write interface must still compile.

This interface lives in Main.Modules.Core. Two of its members, ReadVarRef and PrepareData, write their task parameter as Main.Data.vmapTask. The other members use shorter forms, such as Core.nodeData. The full qualifier is noise, and it stands out now that the surrounding files are dropping unused imports and the loose declarations are moving. I will refer to the task type simply as vmapTask. For that to work, the name must resolve in this file, either through a using for Main.Data or because the type is reachable from the core namespace. I still need to confirm which one holds.

The main risk is ambiguity. If another type named vmapTask is visible here, the interface would silently point at the wrong type, and implementers declaring Main.Data.vmapTask would no longer match. I will leave Core.nodeData and the rest of the signatures as they are. The test is a clean build in which every implementation of ReadVarRef and PrepareData still satisfies the interface, with the parameter resolving to the same task type as before.